When the balance sheet form runs into an analytical account that is missing from konplan_anal, it can recreate only some accounts. Profit for the financial year (951000) and loss for the current year (961000) cannot be recreated. Balance processing should also supply these two accounts with their proper Macedonian names, so year-result postings resolve like the others.

In Fin_Bilans_form there is a Select Case on the account code. Each Case sets SQLSLEKTO to an INSERT into konplan_anal with Anal_konto and Anal_Emri, for example 630001 and 639000. An account that has no Case leaves SQLSLEKTO without a matching insert. Whatever runs that statement afterwards probably never gets a row for it. The year-result accounts 951000 and 961000 are missing from the Select, so their names never appear in the analytical plan.

The code already follows one pattern, so I am adding two Case branches in the same form. I am not building a lookup table or a separate insert path. The names I am using are 'Добивка за финансиска Година' and 'Загуба за тековната година'. The code after End Select probably does not need to change, but I still need to check how SQLSLEKTO is run and whether a duplicate insert is prevented. A test should remove these accounts, run the balance, and check that each one is inserted once with the right name.